When a credit card is registered or re-registered, the debug log records the full card number, the cardholder's name, email address and phone number. Only the CVV is masked today. These personal and card details should be kept out of the log.

In CafisService, the debug line written before the SDK account-register API runs prints dto.AccountNum, CardholderName, CardholderEmailAddress and CardholderCellNum as they are. The same holds for the other register call further down. Cvv already uses a pattern that writes "***" when a value is present and null when it is absent. I'll apply that same pattern to these four fields. Keeping the null case matters, because the log then still shows whether a field was sent, which helps debugging. Dropping the fields from the log would lose that. ExpiryDate and the other flags stay logged as before. The result logging after Execute probably needs a look too, in case it echoes any of these values.

In the test RegistAccountCredit_RenewsTheCustomerTokenAndTheCardIsListedWithAToken, I'll keep a reference to the Logger so I can inspect its Lines afterward. The test should pin down that no line contains the test card number "4111111111111111" or the name "TARO YAMADA".